When a saved multiple-choice question is opened in the designer, the choice component does not show its correct options as checked. Loaded items should show the same correct-answer checkboxes in the designer as when they were saved, so authors can see and edit the real answers.

Today CreateSurface adds the design view to mViewPanel straight away, so it is already on screen. The loading setter then hides mItem, calls LoadItem, sites each component and shows mItem again. Hiding the item does not seem to be enough. The controls probably still get their handles created, or react to being made visible, while the view is parented on screen and the state is only partly set up, so the checked state of the option CheckBoxes is lost. I will move the mViewPanel.Controls.Add(mView) call out of CreateSurface. The setter will add the view only after LoadItem has run and every component is sited, and Initialize will add it right after CreateSurface. That keeps the view out of the visible tree for the whole load, and the Visible toggling is no longer needed.

Any other caller of CreateSurface would now also have to add the view itself. I still need to check that the setter and Initialize are the only ones. A test should load multiplechoice.xml, go over the option CheckBoxes in the Choices component, and check that exactly the saved correct IDs, "0201" joined together, are checked.